When a user picks a start cell in the component's preview and nothing is wired to the start-cell input, the pick has no effect. The solve still uses the empty default, so the preview selection does not drive the output. The picked cell should be respected.

Right now SolveInstance reads input 5 (the start cell) only when GetSourceCount on that parameter is non-zero. Otherwise startCell stays "". Picking a cell in the preview probably writes a value onto the parameter without connecting a source. The guard then skips it, and the picked cell is ignored. I'll let the read also happen when a flag, _startCellSetFromPreview, is true. I prefer this over dropping the guard entirely: with nothing connected and no preview pick, the empty default should still win, and a stale persistent value should not leak in. The preview code has to set this flag when a cell is picked, and probably clear it when something gets connected or the selection is reset. I still need to check where that happens, and whether the flag needs saving with the document.

The comment about inputs 4, 5 and 7 needs a clause for the new case. The preview's file preselection now keys off the file that input 2 actually resolved to. A test should pin down three things. First, a preview pick with nothing connected yields that start cell. Second, a wired source still takes precedence. Third, no pick and no wire still gives the empty default.